When a Host line in the SSH config lists several names, such as "Host web box", a host that is not the first name on that line is not recognised. Setting up a port forward for "box" then either appends a second, duplicate "Host box" block or misses the existing entry. The forward should go into the block that already names the host, whatever its position on the line. This holds for both the user@host form and the bare name.

All three Host-line checks do the same thing. They trim the line, split it on whitespace with empty entries removed, require "Host" as the first token, and then look for the host in k[1].Split(' '). Because the whitespace split has no limit, k[1] is only the first pattern on the line. Splitting it again on spaces does nothing, so any name after the first is never compared. This affects the matches helper, the check that decides whether to append "Host " + hostPart, and the FindIndex that finds the insertion point. The results can be a needless extra block, or a forward that lands somewhere other than where the user keeps that host.

The fix is to cap the first split at two parts. k[0] is still the keyword, and k[1] becomes the rest of the line, so the existing Split(' ') and the Contains/Array.Exists checks now run over every name. I prefer this to rewriting each check to search all tokens after the keyword, because it leaves the matching logic as it is in all three places. Comparison stays exact, so "boxy" still does not match "box". Repeated spaces only add empty strings, which match nothing. Names separated by tabs inside the remainder would still not split, and the "Host=" form is still not handled; both probably need a look later. A test should load a config with "Host web box" and check that forwarding for "box" and for "dev@box" writes into that block, appends no new block, and creates no backup-only change.